When a desktop install pulls users from the sync server, a user whose organization this install does not hold is still created locally. That user gets attached to whichever organization happens to sit in the first slot. Pulled users should join only the local organization the server names for them. A user for an unknown organization should be left out, so no one lands in someone else's tenant.

In the user-creation path of SyncService, the organization is resolved from organizationSyncId in the pulled data. orgId starts at 1 and is only overwritten when a local organization with a matching SyncId exists. When the lookup fails, or the id is missing or empty, the user is quietly assigned to organization 1. On an install where that id belongs to a real organization, this is a cross-tenant mix-up. I'll start orgId at 0 instead. If no local organization is found, I log a warning naming the entity's SyncId and return false, so the user is not created. Skipping the row seems better than falling back to some default organization, because there is no correct default. How the caller treats a false return, whether as a failure or a skip, still needs a look so it doesn't break the whole sync.

The test seeds two aspNetUsers rows under Acme's sync partition with the same tag. One names Acme's SyncId and the other names a random Guid. It then runs a sync on the desktop and asserts that exactly one user with that tag exists locally and that it belongs to Acme's local id. This covers both the kept user and the skipped one.